The conveyor controller has a few confusing local names and needless temporaries. In MoveToNextTarget the flags are called isLastShop and isFirstShop, but they test stations, not shops. The processing-amount getter stores its result in a variable only to return it. These should read clearly, with no change in behaviour, so the return-to-top logic is easier to follow.

In MoveToNextTarget, isLastShop is true when currLevel is the last index of SaveData.CurrentShop.stations, or when the next station is not unlocked. The short-circuit keeps stations[currLevel + 1] in range. isFirstShop is true only when currLevel is 0 and m_moveDirection is -1. Both describe a station position, so I am renaming them to isLastStation and isFirstStation. The conditions and the order of evaluation stay exactly as they are. The short-circuit matters most, because swapping the operands would index past the end of the list. In the processing-amount getter I am returning the ternary directly instead of assigning it to processingAmount first. It still returns amountToStore while Loading, -amountMoneyStored while Unloading, and 0 otherwise.

This is the same kind of tidy-up as in HandController and ConveyorData, where moveSpeed/complexSpeed become baseSeconds with a direct return. So I am keeping the naming consistent across the files. Nothing else needs to change, since these are local names. Any test should check that the direction flips at the last unlocked station and that the conveyor returns to the top when the money is full or it is back at station 0.